The mesh metadata code uses numbered local names such as submeshMetadata2, boneMetadata2, smallest2 and median2. They make the loops that copy submesh and bone metadata, and the triangle statistics pass, harder to read than they need to be. The pairing of the area and length results in particular is easy to confuse, even though only the length statistics feed the "Size" fields. The names should say what each value is, and behaviour must stay exactly the same.

In the copy path of MeshMetadata, when mesh.SubmeshMetadata or mesh.BoneMetadata is non-null, the code creates a new list and adds each element through a loop variable named submeshMetadata2 or boneMetadata2. Those names repeat the property names with a trailing digit, which is noise. In the computation path, CalculateTriangleAreas fills smallest, largest, average and median. CalculateTriangleLengths then fills smallest2, largest2, average2 and median2, and those go into SmallestTriangleSize, LargestTriangleSize, AverageTriangleSize and MedianTriangleSize. The comment above already says the "Size" fields take the length statistics, but the variable names don't back that up. A reader has to trace which call produced the "2" set.

I'm renaming the loop variables to submesh and bone, and the length outputs to smallestLength, largestLength, averageLength and medianLength. I leave the area outputs as they are. They map directly onto the ...TriangleArea fields, and renaming them would only widen the change without making anything clearer. I'm not restructuring the loops into a copy constructor or AddRange call, though that is tempting. This task is naming only, and changing how the lists are built could change semantics if the element types are mutable. That would need a separate look.

Everything is local to two method bodies, so nothing outside this file depends on these names. I still need to check that the new names don't shadow a field or another local in the same scope, especially bone and submesh. No test changes are needed, but existing tests should keep confirming two things: the Size fields get the length statistics and the Area fields get the area statistics, and the submesh and bone lists copy element for element.